In the admin controller, the actions that change data (editing a sale, deleting a sale, adding a load, adding a category) answer any kind of request, including plain GETs, and never check for an anti-forgery token. They should only accept form posts that carry one.

Today EditSales, DeleteSale, AddLoad and AddCategory have no attributes, so MVC routes any verb to them. A link or a GET can change or delete data just by hitting the URL, and no token is checked. The simplest fix is to mark each one with HttpPost and ValidateAntiForgeryToken, as MVC intends. I do not want to add manual verb or header checks inside the method bodies, which already carry the Session["user"] checks. Methods just above, returning View(sale), View(load) and View(), probably serve the GET forms, so with the attribute those GETs go to those methods and no longer reach the change actions.

Other parts still need a look. The matching views must post their forms and include Html.AntiForgeryToken(). DeleteSale is probably called from a plain link today, so that link has to become a small posting form. A test should check, by reflection, that all four methods carry both attributes.